The shared Windows Forms test base cannot yet drive the notepad, media player, formula and QR tools. Their menu items, buttons and text boxes are hard to reach through a form's top-level Controls collection. Dialog answering can also skip a dialog or pick the wrong one when several forms are open. Typing into a dialog can land on a fixed-choice dropdown instead of the field that takes text. I want the base helpers to handle these cases, so that tests can open, save, encrypt and pick files through the real dialogs as a user would.

Right now Answer starts by recording every open form as already seen, hidden ones included. On each tick it answers the first visible modal form that is not in that list. A form that exists but is hidden when the action starts is recorded as seen, so if it later comes up as a modal dialog it is never answered. I will seed the list only with forms that are visible at the start. When more than one unseen modal form is visible at once, for example a message box raised over an input dialog, FirstOrDefault takes the older one underneath. LastOrDefault takes the most recently opened one, which is the one actually waiting for input.

Type writes into the first TextBox or ComboBox it finds. A ComboBox with DropDownList style does not take free text, so a dialog with such a list ahead of its text field would get nothing useful typed. I will limit the ComboBox match to the DropDown style and keep TextBox as it is.

The new tests also need the form's designer members: menu items such as the open and save entries, the print button, and controls nested inside panels or tab pages. Looking them up through Controls only works for top-level controls, and it does not reach menu items or components at all. VB exposes WithEvents members as non-public instance properties, so a small Member helper can read the property by name through reflection and return it as Object. That fits tests that use late binding on the result. If a name is wrong, the lookup probably fails with a NullReferenceException, which is clear enough in a test. The tests for notepad open and save, encrypted round trips, error dialogs in both languages, and the media player file picker should pin down three things: the right dialog is answered in order, typed text reaches the intended box, and the expected caption and message pairs come back.